When several toast-style loot grants arrive outside combat before the loot window is shown, such as two road events while driving, items land in the inventory more than once. Each new grant pushes every item received since the last window into the inventory again, not just its own. Two single-potion road events currently leave three potions where there should be two. Each grant should add exactly its own items to the inventory, while the toast still lists everything collected. Separately, the loot window should reliably list trophies first.

Right now, when reason.m_IsLootToast is set, each call appends collectedLootItems to m_ToastEventLootRewards. That list lives until ShowLoot clears it. In the non-combat branch, the code then hands m_ToastEventLootRewards to the inventory, through either AddAsManyAsPossible or the per-item AddItemsWithOverflow loop. The first grant adds its items. The second adds its own items plus the first grant's items again. Every later grant before the window opens adds the earlier items again. The comment above the branch even says the whole accumulated list is pushed again. That describes the bug rather than a design choice.

The fix is to send only collectedLootItems to the inventory in all three places: AddAsManyAsPossible in the overflow-checking path, the AddItemsWithOverflow loop, and the plain AddAsManyAsPossible call. The overflow trimming loop must also walk collectedLootItems. The overflow entries now come from this call's items only, so matching them by GetItemDefinition against the accumulated list could reduce the quantity of an earlier grant's entry instead of this one's. The items were appended to the toast list with AddRange, so the trimmed entries are probably the same instances that the toast shows. The toast display should still reflect what was actually received, but I want to check that the later use of validLootItems and overflowLootItems still fits. I considered clearing m_ToastEventLootRewards after each inventory push instead, but the toast needs the full accumulated list until ShowLoot runs, so narrowing the inventory input is the right cut. I also update the comment.

The trophy sort has its own problem. The comparer returns -1 whenever x is a trophy and 0 otherwise. That makes compare(trophy, trophy) equal -1 and leaves compare(other, trophy) at 0, so it is not a consistent ordering. List.Sort can misplace items or complain about inconsistent results. I replace it with a comparison of the two "is trophy" booleans with y and x swapped, so trophies sort first and ties return 0. The sort is still unstable, and the comment should say only that the order among non-trophies is not guaranteed.

For the test, I set up a four-slot PlayerItemInventory on RunBhv and force GameModeMgr into DRIVING mode. I then call AddLoot twice with a single potion and LootReason.ROAD_EVENT. Afterwards the inventory must hold exactly two potions. This pins down the duplication, which would have produced three. The test also needs to tear the mode singleton down afterwards.